When a level has more than one projectile spawner, each one reacts to every projectile that dies, not only its own. The spawners' counts drift and they refill slots they never used. Each spawner should respond only to the deaths of projectiles it spawned itself.

Today `Projectile.SelfDestruct` fires the static `DiedEvent` with an `EventArgsInt` that carries only the style. The event is static, so every subscribed spawner receives it. `HandleProjectileDiedEvent` decrements `m_NumSpawned` and calls `Spawn` no matter whose projectile died. With two spawners, one death makes both of them refill. The payload has nothing in it that says which projectile died, so a listener cannot filter.

I'll switch the event to `EventArgsGobInt`, which also carries the dying `gameObject`. The event fires before the pool destroy, so the reference is still the live object. On the spawner side I'll keep a list of the objects it spawned. I'll add to it where `m_NumSpawned` is incremented and clear it on reset together with the counter. In the handler I'll ignore any event whose object the list does not contain.

Removing the entry on a match matters. Pooled objects come back, so a recycled projectile must not stay attributed to its old spawner. I could have made the event per-instance instead, but that would change every subscriber. Passing the object keeps the static event as it is.

The test adds a second spawner and kills the first spawner's projectile. It should then find exactly one projectile, located at the first spawner's position.